The answer-check method in BakuManager names its parameter `nahiya`, which tells a reader nothing about what it holds. It should have a name that says it is the player's chosen answer, in line with the Indonesian naming used elsewhere, so the check reads clearly. Game behavior must not change.

`cekBener` takes the index of the answer the player picked and compares it with `yangBenar`. If the answer is right, it adds 10 to the score in `GlobalScore` and updates the "Skor" text. The parameter is called `nahiya`, and it is unclear what that name is meant to convey. The rest of the file uses Indonesian names like `cekBener`, `yangBenar` and `currentTanyanum`, so `pilihan` ("choice") fits and says exactly what the value is. The only real use is the equality check against `yangBenar`, so the rename touches the signature and that one comparison.

Because this is a parameter rename and the method keeps the same name and type, callers probably need no changes. Button OnClick bindings in the Unity inspector refer to the method name, not the parameter name, so they probably keep working too. Still, it is worth checking that nothing calls `cekBener` with a named argument. The final-question branch stays as it is: any pick ends the game without being scored. A test should pin down that a correct pick still adds 10 and a wrong one does not.